When a resident reaches the payment confirmation for an event and the event is deleted on the server before they tap Confirm, the app should say "Unfortunately, this event is already deleted." and not leave the "Loading..." dialog open over the screen.

The confirm-payment flow probably shows a loading dialog while it sends the attendance or payment request. When the event no longer exists, the error path likely shows an alert without hiding that dialog first, or skips hiding it altogether. The resident is then left with a stuck "Loading..." overlay. The code needs a look to find where the dialog is shown and where the deleted-event response is handled. Hiding the dialog in a finally-style path, before any alert is shown, covers both the failed-response case and the thrown-exception case, so no one branch can forget it.

The test should pin the real sequence. It chooses a building, logs in as ben, and opens "Cooking Class: Fresh Pasta". It taps Confirm once and checks that ConfirmPaymentMethodPage opens. Then it removes the event with Id "e-cooking" from the server state, holding the state lock. After the second Confirm, the screen must contain the deleted-event message, and afterwards it must not contain "Loading...".